Looking up a user by login name or employee ID, or looking up a user's line manager, fails when the query runs against the database. Request-number counters fail in the same way. These lookups must keep matching without regard to case, so that "OTHER\STAFF…" finds "staff…" and "tr" and "TR" share one counter. They must also actually run on the database, because approvals depend on them.

Today the user repository filters ZentavioUserSet with UserId.Equals(userName, StringComparison.CurrentCultureIgnoreCase) in the login lookup and in the line-manager join. GetUserByEmployeeId does the same on EmployeeId. The request-number repository matches RequestType the same way. These predicates sit inside Entity Framework queries, and the StringComparison overload of Equals probably has no SQL translation, so the query fails when it runs instead of returning a row. I could drop the comparison mode and rely on the column collation, but I can't count on the database being case-insensitive. I could also pull the set into memory and compare there, but that loads the whole user table for every lookup. Comparing ToUpper() on both sides should translate to UPPER in SQL and keep the case-insensitive behaviour. The cost is that an index on the column probably won't be used, and the database's casing rules replace the current culture's.

The domain prefix is still stripped before the compare. The manager join on ManagerId and EmployeeId stays an exact match. A null or missing user should still give null through FirstOrDefault. Tests against a real table should pin down three things: a login with a different domain and different case finds the employee, a lower-cased employee ID finds the manager, and GetLineManager follows ManagerId and returns null when there is no manager. An unknown login should give null.